In the clan rotation window's tab-selection switch, each tab case routes the result through a throwaway local bool before setting the toggle and returning. The behaviour should stay exactly the same, but the code should read directly so later tab work is easier to follow.

In the switch on ClanRotationTabId, the INBOX, SENDED and ROTATION cases each check that their toggle is non-null and not yet on. They then declare a local bool set to true, assign it to the toggle's isOn and return it. The local adds nothing. It is always true, it exists only inside that block, and it is named identically in all three cases, so it reads like noise or a hint that the value could differ, which it never does.

I want to assign true to isOn and return true directly in each case. Pulling the three cases into a shared helper would also be possible. But each case touches a different field, and the switch is short, so inlining the literal is the smallest clear step. The null and already-on guards and the break fall-through stay untouched. Since behaviour must not change, any test only needs to confirm that selecting an inactive tab turns its toggle on and returns true, while an already-on or null toggle falls through as before.